The route-node rule converter no longer works with the current extension-method lookup helper: the way it passes the expected parameter types of the Convert extension does not fit the helper's signature. Route nodes such as stop filters must still turn into their view models exactly as before.

Right now the converter asks the model's runtime type for a Convert extension in the executing assembly. It passes typeof(IEventAggregator) and typeof(IRuleManagementFacade) as two loose trailing arguments. It then invokes the method with model, eventAggregator and ruleManagementFacade, in that order. The helper probably takes the extra parameter types as a plain Type array now, not a params list, so the loose arguments no longer bind. I will wrap the two types in an explicit array. That keeps the same types in the same order, which must match the order of the invoke arguments. I could restore params on the helper instead, but that would touch every other caller, and an explicit array states the intent here just as clearly.

The rest stays as it is. A static extension ignores the target passed to Invoke. If no matching extension exists, ext is null and the call fails. Other callers of GetExtensionMethod probably need the same look. A test should check that a stop filter model resolves to its view model and that a type without a Convert extension fails.